The interop wrapper classes in the Express namespace, SeriesTransformationBoxClass among them, use bare integers for COM type-library attributes: TypeLibType(2), TypeLibFunc(1) and TypeLibFunc(65). Anyone reading them has to decode those numbers by hand, and the doc comments explain them in the same opaque terms. The attributes should say what they mean, such as "can create", "restricted" and "restricted and hidden", in a form the compiler checks. The metadata values that reach COM must not change, and dispatch ids and signatures must stay exactly as they are.

Right now SeriesTransformationBoxClass carries TypeLibType(2) at the class level. Its restricted members carry TypeLibFunc(1): Save, Load, AddChild, SetEvent, the load lifecycle calls, the lock and unlock pair, GetRect, PreTranslateMessage and the others. A smaller group carries TypeLibFunc(65): SendWindowMessage, PostWindowMessage, InternalPreRecreateWindow, InternalPostRecreateWindow, WantProcessMouseMessage and OnWndMessage. The doc comments describe these by their numbers, for example "TypeLibFunc(65) adds the hidden flag on top of restricted". A reader cannot tell what a member is without knowing the bit layout.

System.Runtime.InteropServices already has enums for these bits, and both attributes have constructors that take them. In TypeLibTypeFlags, FCanCreate is 2. In TypeLibFuncFlags, FRestricted is 1 and FHidden is 64, so FRestricted | FHidden gives 65. Swapping the literals for enum expressions produces the same stored value, and type-library consumers see no difference. The sibling files use the same literals, sometimes written with (short) casts as in LanerBoxClass. Those should move to the same spelling so the namespace reads one way. LanerBoxClass also has ClassInterface((short)0), which becomes ClassInterfaceType.None.

I could add named constants of my own in a helper class, or leave the numbers alone and only improve the comments. Both are worse than the enums the framework already ships. The enums are self-describing at every use site and need no new types. They also let the compiler reject a misspelled flag, while a wrong integer would pass silently. For the 65 case I want the explicit FRestricted | FHidden combination rather than a single cast of 65. The combination shows both bits, and it matches the existing comment's claim that hidden sits on top of restricted.

There are a few things to be careful about. DispIds are not in declaration order: 152 sits between 111 and 113, and 151 comes after 118. I must touch nothing but the flag arguments, and leave attribute order, DispIds, MarshalAs and ref parameters as they are. The doc comments that mention the numeric forms need rewording so they refer to the flag names, and I should keep their other content, such as the note about wParam and lParam being 64-bit. SpecialName on get_ControlByHandle and get_PreTranslateAccel stays. I should also check that each file already imports System.Runtime.InteropServices for the enums. That is probably true, since they use ComImport and MarshalAs unqualified.

Beyond the Express wrappers shown, other interop classes in the project probably use the same numeric forms. They should be converted in the same pass so no mixed spelling remains, and EaxMapClass's TypeLibType and TypeLibFunc on ResetVisuals are part of that. Interfaces may also carry TypeLibType or TypeLibFunc numbers, and those still need a look.

A useful test reads the attributes back through reflection. It should assert that SeriesTransformationBoxClass's TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate. It should assert that Save's TypeLibFuncAttribute.Value is FRestricted and that SendWindowMessage's is FRestricted | FHidden, with an integer value of 65. Checking a few DispIds, such as 152 for SetEvent and 226 for SendWindowMessage, confirms the edit did not disturb dispatch mapping.